The promotion service configuration model uses misleading names. The private fields that hold the serialized API key and secret are called "hashed", but the values are only Base64-encoded and are decoded back to the originals on load. The deserialization callback also has a misspelled name, and the app-version provider has a misspelled local variable. These names mislead anyone reading or maintaining the code. They should describe what the code actually does. The serialized configuration format and runtime behaviour must stay exactly as they are.

In the configuration model, the private fields `hashedApiKey` and `hashedApiSecret` are serialized under the data member names "api_key" and "api_secret". Before serialization, `ApiKey` and `ApiSecret` are turned into UTF-8 bytes and then Base64 strings. The `[OnDeserialized]` method, currently spelled `OnDesertialized`, reverses that step. This is reversible encoding, not hashing, so the field names and the `hash`/`hash2` locals misdescribe the data. I'm renaming the fields to `encodedApiKey` and `encodedApiSecret`, the locals to `bytes`, and the callback to `OnDeserializedMethod`.

The serializer matches these fields by their `DataMember(Name = ...)` values, not by field names, so "api_key" and "api_secret" stay fixed. Stored configurations should keep loading unchanged. The callback is found through its `[OnDeserialized]` attribute, so its name doesn't matter to the serializer. However, it is `internal`, so I still need to check whether anything else in the assembly calls it directly. I'm keeping the encode and decode logic as it is, including the checks that skip empty or null values. The point is naming only, and any change in behaviour would risk breaking existing saved data.

I'm also fixing the `uniersalVersion` local in the provider's target-version lookup. That variable is local to the method, so the rename can't reach anything outside it. It's worth searching the project for other uses of the old names.

A test should round-trip a configuration with a non-empty key and secret, checking that the serialized output still uses "api_key" and "api_secret" and that both values decode back unchanged. It should also confirm that a payload with those members missing leaves `ApiKey` and `ApiSecret` unset.